Mod content only gets into the artifact catalogue after the world has already built its tabs and map. A mod's new button therefore never shows up in the spawning tab. Mod libraries should be registered early enough that a mod can add a button and god power that players can click and use.

Today ModLoader checks every Update until ArtifactManager.Instance exists, then registers the mods' libraries once. By that frame the World scene's objects have probably already run Start. Tabs has built its buttons from the catalogue without the mod's entries, so only artifacts looked up later, like the actor, pick up mod content. Polling on a later frame cannot fix that. I'll instead subscribe to SceneManager.sceneLoaded. That fires after the scene's objects wake but before any starts. I'll unsubscribe in OnDestroy, and the existing registered guard keeps it to one registration even across several scene loads.

The test mod should add a spawn button in the "spawning" tab plus its god power. The blob test must load the real World scene through Scenes.Register and Host.LoadScene instead of creating a bare ArtifactManager. It then has to check that clicking "spawningButton" and then "modcritterspawn" makes "godpower_mod_critter" the active power.